The solver can hang forever. This happens when a same-condition step group holds only steps whose job is not in the job pool or already has a solution. The solver should always finish and should never spin on groups that have nothing left to schedule.

Right now the list of enabled steps comes from every entry in JobStepManager.UnOptimizationJobDic, ordered by StepId. That list seeds the same-condition groups. Later, CurrentSolveJobs is built from a group through GetProductionTaskByJobStep. If it comes back empty, the loop hits continue. That continue does not refresh sameCondSteps, so the loop reads the same group again. A group made only of steps whose TaskId is missing from OpJobPool.DicJob, or already present in JobResultPool.DicJobSolution, therefore loops with no end.

I could refresh or remove the group before continue. But the cleaner fix is at the source: filter jobSteps to keep only steps whose job is in the pool and not yet solved. Then groups never hold dead steps. I leave the continue guard in place and reword its comment to say an empty list is not expected.

This assumes that nothing solved later during the loop empties a group that is already built. That needs checking. A test should run a step whose job is missing from the pool, and one whose job is already solved, and confirm that the solve finishes.